The drag handling in M_GemMoveBtn (and its sibling M_GemMoveBtnEquip) is hard to read and maintain. Moving the dragged gem copy under the pointer, parking it off-screen on release, and the drop check all go through long chains of throwaway temporaries and chained assignments. Some of those values are built and then never used. It is hard to see what the code actually does, and easy to break it when editing. The wanted outcome is the same behaviour in both scripts, written clearly: the same pointer offset, the same parking position, and the same drop conditions, without the dead values.

Right now, while the mouse button is held and the drag timer has started, the update loop converts the mouse position to world space. It then writes the dragged image's position back three times in M_GemMoveBtn. First x is set to v.x minus 0.3, then y to v.y minus 0.3, and then z is set to its own current value, which does nothing. Each write copies position into a new Vector3, assigns one component through a chained temporary, and stores it back. On release, the image's x is set to -100 through the same kind of chain. In the drop method, two Vector2 values are built from m_gemCenterPos and the pointer, but the condition never reads them. It compares v.x directly against m_gemCenterPos.transform.position.x.

I want to read position once, set x and y with the 0.3 offsets, and assign it once. The z write-back goes away because it only stores the value it read. Parking becomes one copy, x = -100, one assignment. The unused Vector2 locals go as well. Building them has no side effects, so dropping them cannot change behaviour. I won't merge these into a shared helper or base class even though the two scripts mirror each other. Keeping each script self-contained and only tidying it keeps the risk low.

The drop conditions must stay exactly as they are. M_GemMoveBtn sends the equip event only when v.x is strictly less than the centre's x and isClick is false. The equip variant requires v.x strictly greater than the centre and has no isClick check. The existing comments describe these asymmetries and should stay next to the conditions. The t1 local at the top of the drop method is not part of this tidy-up, and its use further down still needs a look before anyone touches it. One subtle point is that m_moveImage.position is used for parking while m_moveImage.transform.position is used during the drag. I keep each access as it is.

A test should pin down a few things. During a drag, the image sits at pointer minus 0.3 on x and y, and its z does not change. After release, the image's x is -100 and its y and z are unchanged. A drop just left of the centre mark, after a real hold, fires the event in M_GemMoveBtn, while a drop exactly on the mark's x fires in neither script.